The fiscal dashboard page builds its whole layout by hand in InitializeComponent, but it is not finished. The page has no declarations for the elements that this method builds and that the rest of the page refers to by name. The two search lists also have no row templates. The page should build and work like the other dashboard.

Customer search rows should show a narrow strip coloured by credit limit, then the name in bold, the customer data and the address. Product search rows should show the name in bold, the product data and the price. Without this, users cannot see search results on the fiscal dashboard.

InitializeComponent already sets up the RGBA colour components shared by the header bands and both search areas. It builds the four orientation layouts: phone and tablet, each vertical and horizontal. It also builds their top bands, the customer and product search content and forms, the two AlternatingListViews, the new-customer StartButton, the two SearchBarCuston bars and the filter Picker. The page code refers to all of these by name, for example DashboardCelularVertical, StackLayoutTopoTv1 to StackLayoutTopoTv4, MediaList, MediaList2, searchBarClientes, searchBarProdutos and pckTipoFiltro. So each needs a private field of the matching type. I need to check that InitializeComponent assigns every one of them, or the code that uses them will hit nulls.

The lists need item templates. DashboardPage2 has a parallel pair of nested template classes, each with parentValues, root and LoadDataTemplate. Its customer template delegates to root.CriarTemplateClientes. This page probably has no such builder, so I build the customer row directly. It is a Grid with a fixed 15-unit first column and a star second column. The first column holds an empty StackLayout whose BackgroundColor binds to CorLimiteDeCredito. The product row is the text block alone. The names fd and fe are unclear, but InitializeComponent probably constructs the templates under those names, so I keep them. The root and parentValues fields stay in the same shape as the sibling page, even though nothing here reads them.

Both rows share the same text block: a StackLayout with a 15,10 margin, centred vertically, holding one grey (77,77,77) label per binding path. Only the "Nome" label is bold. DashboardPage2 inlines this loop inside its product template. Here I put it in one static helper that takes the paths, so the two rows cannot drift apart in style. The strip has no content, so an item without CorLimiteDeCredito shows the default background there. That matches how OrcamentosPage treats it.

A test should load each template and check three things. The customer template gives a ViewCell whose Grid has two columns, with the colour binding in column 0 and three labels in column 1. The product template gives a ViewCell with three labels bound to Nome, DadosProduto and DadosPrecoProduto. In both, only the Nome label is bold.